The view-path helpers in the Helpers class reach into MvcApplication (the Global.asax class) for the session key that holds the forced display type and for the mobile view name. Because of this, the helpers depend on the application's startup class, so they cannot be reused or compiled without it. That dependency should go away. Forced display-type lookup and mobile view resolution must keep working exactly as before.

Right now GetForcedDisplayType checks whether context.Session holds a DisplayType under MvcApplication.BROWSER_DISPLAY_TYPE. If not, it falls back to the "ContextDisplayType" cookie. Later, the mobile path helper builds the alternate view name by removing ".cshtml" and appending "." + MvcApplication.MOBILE_VIEW_NAME + ".cshtml". Those two references, and the using ZalvoVia.MVC.Host directive, are the only reasons this file knows about the host application class. I plan to copy both values into private constants on Helpers and drop the using. The values are "BROWSER-DISPLAY-TYPE" and "Mobile". I considered passing them in as parameters, but every caller would have to supply them. Moving them into a shared constants class would be cleaner, but it is a larger change than this needs.

The risk is drift. Global.asax.cs still writes the session entry and registers the mobile display mode with its own copies of these strings. If either side changes, the session lookup stops matching quietly, or the ".Mobile.cshtml" probe stops finding files. I'll add a doc comment that says the constants mirror MvcApplication, and I need to confirm the values there match exactly, including case. MvcApplication keeps its own copies of these values, so I should check its constants are still defined where Global.asax needs them. A test should pin down two things: a session value stored under the literal key is still returned as the forced type, and a path like "X.cshtml" resolves to "X.Mobile.cshtml" when that file exists.